The C# binding for WireWinchActuator still types the store and restore overrides against the old stream namespace (ixdedorStream), while the bindings are moving to the agx naming. The wrapper should compile against the renamed agxStream.StorageStream so users can serialize winch actuators. Behaviour must stay the same: same native calls, same pending-exception checks.

Right now WireWinchActuator.store and restore take an ixdedorStream.StorageStream and pass its pointer through ixdedorStream.StorageStream.getCPtr to cylaRiaSWIGPINVOKE. The related files are renaming namespaces. Some now open with namespace agx instead of namespace ixdedor. Constraint1DOFGeometry now refers to agx.Constraint and agx.Constraint1DOF. Call sites switch to agxSWIG.StringToUtf8Bytes. The stream types very likely move the same way, to agxStream. So this file has to follow, or it stops resolving the type. Because these are overrides, the parameter type must also match the base declaration exactly, and that base probably lives in TranslationalActuator or further up. That needs checking, or the override fails to compile.

The fix is limited to the type references. The P/Invoke entry points WireWinchActuator_store/_restore, the cylaRiaSWIGPINVOKE class name, and the SWIGPendingException handling stay as they are. The other files also keep ixdedorSWIGPINVOKE unchanged, so I won't rename PINVOKE classes here. I'll search for any remaining ixdedorStream references elsewhere. A test should round-trip a winch actuator through store and restore with an agxStream.StorageStream and check that both return true.